Tidy up a few spots in the MDF-e class where a value is stored in a throwaway local and then immediately returned or reassigned. Examples are the infMDFeSupl/QR code string builder, the reception call wrapper, and the QR code bitmap creation. Also rename the local in GetTRetMDFe that holds the reflected "mdfeRecepcao" method. It is currently named as if it were the call's result, which misleads anyone reading how the request is sent. Behaviour must not change at all. The goal is only that the code reads plainly and is easier to maintain.

Right now PrepareTMDFeInfMDFeSupl builds the infMDFeSupl string with the QR code URL from GetUrlQrCode(GetChave(), tAmb) inside a CDATA block. It puts that string in a local and then returns the local. The reception wrapper sets client certificates by ref and calls GetAutorization. It then stores GetTRetMDFe's result in a local, leaves several blank lines, and returns it. In the QR code routine, the Bitmap built from writer.Write(Dados) goes into a local called result before being copied into img. None of these intermediates do anything, and the stray blank lines suggest code that was once there and got dropped.

The more misleading case is in GetTRetMDFe. The variable called mdfeRecepcaoResult actually holds the MethodInfo returned by GetType().GetMethod("mdfeRecepcao"), not any result. A few lines later there is a real result variable, the XML from GetXml over the invocation. So a reader sees two "result" names with very different meanings. I'll rename it to metodoMdfeRecepcao, which says it is the method being invoked and fits the Portuguese naming the file already uses. I'm keeping the reflection approach itself: the method takes a general SoapHttpClientProtocol, and switching to a typed call would change how the different service proxies are handled.

Everything else stays the same. Validation still runs on the uncompressed OuterXml before CompressToBase64. The comment about never compressing or sending an invalid document still holds. The invoke arguments and the deserialization into TRetMDFe are unchanged. In the QR code routine, the try/catch still surrounds the Bitmap construction, so any exception from writer.Write or the Bitmap constructor is caught exactly as before. img simply gets assigned directly. Because the renamed variable is local to the method, no other code needs updating.

Tests should confirm identical output. PrepareTMDFeInfMDFeSupl should produce the same string for a fixed key and environment. GetTRetMDFe, run against a stub protocol that exposes mdfeRecepcao, should receive the same compressed payload and deserialize the same TRetMDFe. The QR code generator should still return a bitmap of the configured size for sample data.